The data service's list methods for Foto, Carpetas and CarpetasOneDrive each store the query result in a throwaway local named `aa` and then return it on the next line. The name says nothing, and the pattern adds noise to simple code. I want these methods to return their query results directly, so the service is easier to read, with no change in behaviour.

Right now the Foto getter awaits `getSQL().Table<Foto>().ToListAsync()` inside a try block. On an exception it grabs a fresh connection, runs `CreateTableAsync<Foto>()`, and queries again. Both branches put the result into `aa` before returning it. The Carpetas and CarpetasOneDrive getters create their table first, then query, and they go through the same `aa` temporary. The local has no other use. It is never inspected, logged or changed, so it is pure indirection with an unclear name.

I'll replace each pair with a single `return await ...ConfigureAwait(false)`. I'm keeping the `await` rather than returning the task directly. Inside the try block that matters, because an exception from the query still has to surface there for the catch to create the table. Keeping the same form in the other methods keeps things consistent. The try/catch, the `CreateTableAsync` calls and `ConfigureAwait(false)` all stay as they are. Other files in the project probably share the same `aa` habit and are worth checking for the same tidy-up. Tests of these getters should cover both an empty database and one with rows, including the case where the Foto table doesn't exist yet.